When a recompiled function returns by popping its return address into PC, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. That is wrong. The address actually returned to is the popped value, not whatever LR holds at that point. If the two differ in bit 0, the caller resumes in the wrong instruction set. The interworking bit should come from the address that control really returns to, in this file and in the other recompiled functions that share the same return pattern.

At each return point in this function, the code writes CPSR with bit 5 cleared and then ORs in bit 0 of ctx.R14, shifted into bit 5. Just before that, the path performs an indirect jump and tail jump through a popped value. The variables _ret_15015, _ret_15016, _ret_15023 and _ret_15033 hold the return target each path pops. The comment even says "Bit 0 of R14", but the value that is architecturally loaded into PC is the popped word. R14 at that moment is probably whatever the body last left there, such as a link value from an earlier call. So the T bit can be computed from an unrelated address.

The fix is to take bit 0 from the popped return-target local at each site. The comment changes to say "the return address" rather than R14. I am not reloading ctx.R14 from the stack or writing the popped value back into R14 first. That would change register state the caller may observe. The local that already holds the jump target is what the hardware uses for interworking. Each return path has its own local, so every site must use the matching one and not a shared name. The same pattern appears in many other functions with differently named temporaries, such as pcTarget, popPCDB, __target and rpcWB300. Each of those has to be switched to its own popped value too.

A test should pin down a case where the popped return address and R14 disagree in bit 0. After the return, CPSR bit 5 should follow the popped address, for both an ARM (even) target and a Thumb (odd) target. All other CPSR bits should stay untouched.